The viewer that changes a beat's annotation no longer builds. Its call to DoChangeBeatAnnotation uses argument names the method does not accept, and its unqualified references to the Static data namespace do not resolve. It should compile again and keep annotating beats as before.

When a new annotation is chosen, the viewer builds a ChangeBeatAnnotation around it and calls DoChangeBeatAnnotation for the single event in a one-item list. It passes named arguments shallChangeNn: false and shallChangeBeatsAnnotation: true, along with shallChangeEventType and isEventNewlyCreated, then sets beatAnnotationCahnged. Those first two names probably no longer match the method's parameters, whose names now look to be undoDoSave and triggerBeatDeleted. Named arguments fail at compile time when a name is unknown, so the call breaks. I keep the same false and true values in the same slots and only rename them. I still need to check that each value really lands on the parameter that had that meaning before, because named arguments hide any reordering.

The file's existing `using VALLEVEX.Data;` brings in types but not the nested Static namespace, so references written as Static.something fail to resolve. Adding an alias for VALLEVEX.Data.Static fixes this without rewriting every reference in full. The sibling viewer files get the same alias. A test should change a beat's annotation and confirm the annotation is applied, the change flag is set, and undo/save behaviour is the same as before.